Two problems in batch/command-line mode. If a pixel header holds a non-numeric ID, the whole program crashes with an unhandled exception, when it should stop reading the file and report an error like other read failures do. Also, closing the form from the constructor after a command-line run is unreliable. Both should let the program end cleanly.

When the form is started with arguments, the constructor runs the file and modify handlers and then calls this.Close() right away. At that point the form has not been shown yet, so closing it there is fragile. I'd rather defer the close until the form's Load event fires, so the window closes itself once it is up. An anonymous delegate on Load keeps this local to the constructor.

In the pixel ID loop, long.Parse throws on any header token that is not a whole number. The comment already admits this happens outside the try block, so it escapes as an unhandled exception. I'll switch to long.TryParse writing into _NIDs[kI]. On failure I build sLog naming the bad token, write it to _logfile if one is open, show an error MessageBox and return false, which probably matches how the nearby read errors are reported. Valid IDs still lose leading zeros, so " 0101" still becomes "101". A test should feed a header with a token like "abc" and expect false plus the message, not a crash.